A table created through the id constructor shares the same inner line style object as the global Default state. Editing one table's inner lines therefore silently changes the default and every other table that shares it. Each table should own an independent inner line style.

Right now the field initializer for innerLineStyle takes State.Default.InnerLineStyle directly. That hands over a reference, not a value. The comment above it says so openly: the document constructor swaps in a clone, but the id constructor keeps the shared instance. So any TableItem built by id holds the very LineStyle object that Default owns. If that table's inner line color or width changes, the change lands on Default and on every other table built by id. The other fields taken from Default are probably values, such as doubles or a nullable enum, so they don't have this problem.

I'll clone in the initializer itself instead of adding a Clone call inside the id constructor. That way any constructor, including ones added later, starts with its own copy. The document constructor still replaces the field with another clone; the extra clone is wasted work but harmless. I'll rewrite the comment to match. A test should build two tables through the id constructor, change one table's inner line style, and check that neither the other table nor Default changed. Whether LineStyle.Clone makes a deep enough copy still needs a look.